The language picker in Settings does nothing useful. Whatever language the player chooses, it is saved as Simplified Chinese. Also, "Default" resets a Japanese system to English, even though first run uses Japanese. The saved language should match the player's choice, and Default should follow the system language.

Both the handler that refreshes the settings text and Confirm write the constant 1 to the "language0" pref. That handler reads the pref straight back to index AF.Language. So the dropdown's selection is thrown away, and the text and the stored language always come from entry 1, zh-CN. The fix is to store language.value in both places. The scene setup fills the dropdown's options by iterating AF.Language in order, so the dropdown index is the language code. No mapping table is needed, and no code path has to guess from the option text.

Default switches on the system language and sends everything it does not match to 0. Its own doc comment says this differs from first run for Japanese. I would rather match first run: map Japanese to 3, the "ja" entry, and reword the comment to match. English and unknown languages still go to 0. A test should pick each dropdown entry, confirm it, and check that "language0" equals the entry's index. It should also check that Default on a Japanese system stores 3 and on other unmatched languages stores 0.